The managed struct that mirrors the Win32 ANSI text metrics is named LPTEXTMETRIC, as though it were a pointer type, yet it holds the fields by value. Callers of GetTextMetrics and OUTLINETEXTMETRIC see a misleading name. Rename it so the type reads as the structure itself.

The struct is commented as the Win32 TEXTMETRICA layout that GetTextMetricsA fills. It is a sequential value type with tmHeight, tmAscent and the other fields. It is named LPTEXTMETRIC, though, which in Win32 naming means a long pointer to the structure. The marshalled pointer actually comes from the `ref` parameter on _GetTextMetrics, not from the type. The name also appears as the type of the embedded otmTextMetrics field in OUTLINETEXTMETRIC, where the prefix makes even less sense because that field is stored inline.

I'm renaming the type to TEXTMETRIC and leaving the field order and the StructLayout attribute alone, so the marshalled layout doesn't move. Every reference has to follow: the otmTextMetrics field, the private _GetTextMetrics extern, and the public GetTextMetrics wrapper. I'll keep the parameter name lptm, since that name does refer to the by-ref argument. Any other code in the project that names the old type probably needs a look too. A test should call GetTextMetrics on a real device context and check that tmHeight and tmAscent come back populated. That confirms the rename left the layout untouched.